The editor has almost no keyboard control: undo, redo, clipboard, save, open, new project and the common layer actions all need the mouse, and tools can only be picked from the toolbox. Painters expect the usual shortcuts: Ctrl+Z/Y, Ctrl+X/C/V, Ctrl+S, single letters for tools, Enter and Escape to commit or cancel. Holding E should switch to the eraser only for as long as it is held, and tapping E should keep the eraser selected. A Space tap should select the hand tool. Typing in text fields must not trigger any of this.

Right now the main window forwards no keys to the tool layer. The canvas view is to listen to the window's preview key events for its own Space panning. It is to report a Space release that did not pan through SpaceTapped, and to raise StrokeStarted and StrokeEnded around a mouse press over the canvas. Nothing on the window side reacts to these events yet. Tools also need to know when Shift, Ctrl or Alt change, for things like constrained drags, and the window does not tell them.

I'll put one PreviewKeyDown handler on the window that returns early when the original source is a TextBox or when no document is loaded. Alt combinations arrive as Key.System, so I read SystemKey in that case. Before the switch I push the current modifiers to the active tool through OnModifiersChanged, converted by a small ToModifiers helper. Inside the switch, the order of the cases matters. Ctrl+Shift+Z and Ctrl+Y redo, and they must come before plain Ctrl+Z undo. Ctrl+Shift+S has to come before Ctrl+S, and Ctrl+Shift+N (new dot layer) before Ctrl+N. Ctrl+Alt+G toggles clipping and has to come before Ctrl+G grouping. Because the Ctrl variants are matched earlier, the bare G and V cases only need a !alt guard. I set Handled up front and clear it in the default branch, so Space and any unbound key still reach the canvas view.

The temporary eraser is the subtle part. On an E press that is not a repeat, while the active tool is not already the eraser and no stroke is in progress, I remember the previous tool id and switch to the eraser. Ignoring repeats matters, because auto-repeat would otherwise switch to the eraser as soon as a stroke that was running at the press ends. Stroke tracking comes from the canvas events. StrokeStarted sets an in-progress flag and marks that the eraser was actually used. On key-up, a tap with no stroke just drops the remembered tool, so the eraser stays. A hold that did make a stroke returns to the previous tool. If E is released in the middle of a stroke, I only set a pending flag, and StrokeEnded performs the return later, so the tool never changes under an active drag. Ctrl+E and Alt+E are excluded so that merge-down keeps working.

Focus loss is the other edge. A key released while another window is active never reaches this one. So on Deactivated I reset the modifiers to None and, if no stroke is running, return from the temporary eraser. Otherwise the user would come back stuck in the eraser, or with Shift still treated as held. Enter and Escape call OnCommit and OnCancel on the active tool and then refresh the transform handles overlay. T does the same refresh after selecting the transform tool, so the handles show up at once.

Outside this file, the fields for the remembered tool, the stroke-done flag, the pending-return flag and the in-progress flag have to be declared. PreviewKeyDown, PreviewKeyUp and Deactivated need to be wired on the window. The canvas view's StrokeStarted, StrokeEnded and SpaceTapped need to be connected to these handlers, probably wherever the canvas element is set up. I should also check that the canvas view's own key handler still sees Space, since both handlers hook the same window events.

Tests should cover the following. Tapping E leaves the eraser active. Holding E, stroking and releasing goes back to the previous tool. Releasing E mid-stroke switches back only when the stroke ends. Auto-repeat keeps the original return tool. Deactivating the window while E is held restores the tool. Typing into a TextBox triggers nothing. Ctrl+Shift+Z redoes rather than undoes, Ctrl+G groups and does not select the fill tool, and Ctrl+E merges down without switching to the eraser.